Several course definitions feed unrelated named constants into their data tables. MODEL_TUNNEL_ROOF_SCALE appears as a land value in InputLand entries, and LAND_SCALE appears as an argument to effect.Build. Each is used only because its value happens to match the number the course needs. A reader can't tell which entries are ordinary course data, and retuning either constant for its real purpose would quietly reshape these courses. I want every course table written as plain numbers, like the 0.3, 0.4 and 0.5 entries next to them, with the layout unchanged.

The course-building code describes each track as a run of InputType/InputLand pairs and a list of effect.Build/effect.Param pairs. Most arguments are literal floats: 18.0f widths, 0.3f and 0.5f land values, 0.5f in some Build calls. Scattered among them are entries that pass MODEL_TUNNEL_ROOF_SCALE as one or both of the last two land values, and Build calls that pass LAND_SCALE as their second argument. Going by their names, both constants belong elsewhere: one to a tunnel roof model, the other to land scaling. Inside these tables they only stand in for a number.

That coupling is the problem. If someone changes MODEL_TUNNEL_ROOF_SCALE to fix the roof model, the land values at entries 1, 2 and 20 of the first course, and at entries 0–3 and 23–25 of the second, change with it. If LAND_SCALE moves, the six Level1 SpdVec effects between positions 7.2 and 9.8 change too. Nothing in the call sites warns about this. The data also reads badly: a land entry of "0.3, MODEL_TUNNEL_ROOF_SCALE" suggests a link to tunnel geometry that doesn't exist. In the first course, entry 1 is WallVariant1, not R_TUNN.

My fix is to replace each of these uses with the literal the constant currently holds. Before I edit, I'll check the declarations to confirm MODEL_TUNNEL_ROOF_SCALE is 0.2f and LAND_SCALE is 0.8f, since the whole point is that the built courses come out unchanged. I considered one alternative: a new, honestly named course constant. But these tables already spell every other value as a literal, and adding a name for 0.2 and 0.8 alone would make them uneven again. Literals also match how these values read, as per-point tuning numbers.

The same pattern shows up in the sibling course files, so those need the same treatment. There, LAND_SCALE appears in effect.Build calls and even as the first gate position, and DEFAULT_BLD is used as the point index 24 for point, angk, InputType and InputLand. Those are separate sites and I'll handle them in their own files. I'll keep both constants themselves, because they presumably still serve the model and land code they're named for. I'll only remove their use as course data. I also won't touch neighbouring literals such as the 0.3f and 0.4f land values or the 0.5f Build widths, since they are already in the form I want.

The edge cases are mechanical but easy to get wrong. InputLand takes two land values, and in some entries only one of them is the constant. Entry 1 of the first course has 0.3 then the constant, and entry 2 has the constant then 0.3. Each side has to keep its position. The Build calls are interleaved with Param calls, so I have to change only the second argument and leave positions, Position.Center, the State levels and the Param vectors alone. ScaleWidth runs after InputLand and touches only the widths, so it is unaffected either way.

For testing, the key property is that nothing observable changes. A check that builds these courses and records every land value pair, road type, effect position, effect width argument and state should give identical results before and after. A further check would be valuable: change MODEL_TUNNEL_ROOF_SCALE or LAND_SCALE in a scratch build and confirm the course data does not move. That proves the coupling is actually gone.